Resuming a scenario at a saved resume point can pick the wrong next step, because the choice is made before the controller's saved values are back in place. The next step's conditions then read stale values. Also, a Group or loop container that declares its own Button children treats them as ordinary steps. Resume should pick the right next step, and container buttons should not run as steps.

In the resume code I loop over the steps and give each named step its saved state from resumeInfo.StepStates. In that same pass I look for the ResumePoint whose name matches resumeInfo.ResumePoint and set Scenario.ActiveStep from Scenario.GetNextStep. Only after that loop, and after the loop that deletes recordings, do I call Scenario.Controller.SetFields(resumeInfo.ControllerFields). GetNextStep evaluates conditions, and those conditions probably read controller properties. So today it sees the controller as it was before the saved fields came back, and it can also meet steps whose states are not yet restored. My fix is to let the first loop do nothing but restore states, then call SetFields, then find the resume point inside the existing recording-deletion loop. Moving just the SetFields call would not be enough, because the resume point lookup would still sit among half-restored step states.

Separately, when a Group is built, and in the loop that repeats children per variable value, every non-comment child goes through ProcessNode. Button elements belong to the container itself and are read later, so I skip nodes named "Button" in both loops. The other changed file makes a condition throw when it names a controller property that does not exist. I have not checked whether ProcessNode rejects Button nodes today. A test should resume a scenario whose step after the resume point depends on a restored controller field, and check that a Group with Button children yields no step for them.